Analytics event names are typed out as raw string literals wherever they are sent, such as the screen events in the GameAnalytics wrapper and the Facebook login events in the profile handler. One typo quietly splits a metric in the dashboard. Every event ID should come from a single shared definition.

Right now ut_GameAnalytics.LogScreen builds its event names by concatenating "Screen:Opened:" or "Screen:Visited:" with the title. Opened fires on every call. Visited fires only when dProfile.visitedScreens does not yet contain the title. The Soomla profile handler also passes literals such as "FB:Login:Started" straight to SendDesignEvent. Nothing checks these strings against each other, so a misspelled prefix would just create a new event.

I'm moving the IDs into a shared EAnalyticsIDs type and referencing them from both files. LogScreen keeps appending the title, so the screen constants have to hold the prefix, trailing colon included. The FB constants are used whole. Each value must be character-for-character identical to the old literal, or the historical series break. The Visited branch and its condition stay as they are. A test should check that each constant equals its former string and that LogScreen still emits "Screen:Opened:<title>".